Rotating a picture with two fingers misbehaves. When the fingers pass through a vertical line relative to each other, the image suddenly flips by half a turn. When the fingers line up exactly vertically, the angle becomes invalid. Rotation should follow the fingers smoothly through any angle.

In the two-finger handler of TransformableView, I compute deltaX and deltaY between pointer 1 and pointer 0. I then take the angle as the negated degree value of Math.Atan(deltaY/deltaX). Atan only returns -90..90 degrees, so the direction of the finger pair is folded into half a circle. When deltaX changes sign, the computed value jumps by about 180. The code then adds LastValues[4].Value minus value to RotatingDegrees, so that jump becomes a visible flip. When deltaX is exactly 0, the division gives an infinity or NaN before Atan ever sees it.

Math.Atan2(deltaY, deltaX) fixes both problems in one place. It takes the signs of both components into account and never divides. It also returns 0 rather than NaN when both deltas are 0. A full-circle reading still wraps between +180 and -180 when the fingers point along the negative x direction. The delta accumulation for that crossing needs a look. A test should rotate two pointers through vertical and through that horizontal crossing, and check that RotatingDegrees changes in small steps.